The RDBMS data adaptor no longer builds against the current framework models and constants. In the schema loading code, stored-procedure parameters are matched to their query source through a category property that the parameter model no longer has under that name. Fields built from procedure parameters and from result columns are tagged with a field-type enum that is not resolvable from here. I want the adaptor to compile again and keep behaving the same: parameters filtered by category and source name, and fields tagged as parameter or plain field.

Today UpdateQuerySourceExtendedProperties and GetStoreProcParameterFields both select the QuerySourceParameter entries whose CategoryName equals the query source's category name and whose QuerySourceName equals its name. The new QuerySourceField objects get BIType set from DataFieldTypes, either Parameter for procedure parameters or Field for result columns. The parameter model now exposes the category as Category. The field type now lives in MelsaLor.Framework.Constants as QuerySourceFieldType. So these references break, and the file also needs the Framework constants and RDBMS constants namespaces imported.

The fix is to rename to the current names and add the usings, not to add an alias or a shim type. The command generators will check field.BIType against QuerySourceFieldType.Parameter in IsParameterField, so the loader has to write that same enum. Otherwise parameter fields would not be recognised downstream. The matching logic stays exactly as it is: it compares the category name and the source name, uses InputMode to pick the input parameters, and copies DataType, Name and DatabaseName across. The inline comment "always DataFieldType.Field" is now stale wording, but it does no harm.

Other files need the same kind of update. They import the new RDBMS constants namespace, TokenSignAttribute replaces DatabaseFunctionAttribute, and TypeUtil.GetAssignableInstanceFromAssembly loses its assembly-name argument. I still need to check that nothing else in the project reads CategoryName or DataFieldTypes. A test should load a stored procedure whose parameters span two categories. It should assert that only the matching category's parameters become fields with BIType Parameter, that they are recognised by IsParameterField, and that result columns come out as Field.